The OnRender pass of the canvas view calls its drawing steps through overloads named only axm, axn, axo and axp. Nobody can tell which pass draws what or in what order. I want each call to name the pass it runs, with no change to the picture.

In OnRender, after DrawWalls, the current project draws through two axm overloads. Then, with or without a project, come axn, another axm, a parameterless-looking axn, axo and a static axp, and a final axm with gridStep. Overload resolution on argument lists picks which pass runs, so reading the order needs a jump to each definition. The render-pass section of the partial class already shows some of these as one-line forwarders: axm(dc) to DrawContourAreaLabels, axm(dc, viewModel) to RenderArcToolPreview, axn(dc, width, height) to DrawVerticalGuides. So I call the named methods directly: DrawArcPreviewAtCursor, HandleDimensionToolInteraction, DrawSnapMarker, DrawAreaSelection and DrawGridScaleLabel. Then I remove the forwarders. Renaming only the wrappers would keep a layer that does nothing.

The order and the project guard have to stay exactly as they are, because later passes paint over earlier ones. The other partial files use the same short names for non-render helpers, such as SplitLine, ResolveProjectLinks and GetSnappedInput. Those files get the same treatment, so deleting an overload set breaks no caller. A build check is the main test, plus a rendering comparison to confirm the output is unchanged.